Private fields across the async and state-machine code use bare lowercase names, such as handlers, items and states. This breaks the project convention of underscore-prefixed private fields. AsyncHandlerList should follow that convention so a field reads differently from a local or a parameter at a glance. Behaviour must not change.

AsyncHandlerList<T> keeps its subscribers in a readonly list named handlers. Subscribe adds to it and returns a Disposable that removes the handler again. InvokeAsync awaits each handler in turn over a snapshot taken with ToArray. Dispose clears the list. The logic is fine. The problem is only the field name. Other classes, such as Transition and StateMachine, are moving their private fields to the underscore style, so this class should match them. I am renaming the field to _handlers and updating every use of it. I am not touching the logic, the public surface or the local handler in the foreach loop.

The one trap is the lambda inside Subscribe. It captures the list, so it must refer to the renamed field. The parameter handler keeps its name, which helps, because field and parameter no longer look alike. The field is private, so no callers are affected. I do not need a new test. The existing subscribe, invoke and dispose behaviour should simply keep passing.